Generating a Qualitative report leaks resources. Temporary plot controls, metafiles, bitmaps and a registry key are never released, so long or large report runs build up GDI and window handles until drawing fails. Several output errors need fixing too. The MS2 spectrum matched to a library hit is the one with the lowest collision energy, not the one closest to the hit's energy. A dictionary passed in by the caller loses its spectrum id keys. Result attributes are written without their ids. Reports should release everything they create and produce the correct content.

The graphics paths in this writer each build a throwaway plot control and draw panes into bitmaps or enhanced metafiles. The Graphics objects are disposed correctly. The metafile, metafileDiff and metafilePic objects are not, and neither are fileBitmapBitmap or the plotControl instances. In the method that reads the AutomationHome value, the registry key rkHome is opened and never closed. Each report item therefore leaves GDI handles, window handles and a registry handle behind. Over a batch of compounds that adds up. One of the files that change alongside this one leaks in the same way, with bit, m and their plotControl, so I will apply the same treatment there too.

For most of the metafiles I will wrap each one in a using that sits directly around the existing using for its Graphics. The metafile is then released as soon as drawing ends, including when drawing throws. In the first paths the metafile is disposed explicitly inside the existing block, before the stream flush, so the stream is complete when the path is returned. For the bitmap export I dispose the bitmap right after Save. I dispose the plot controls in a finally block where the method already has a try/catch. In the methods that already run cleanup after removing the report override from the item's display preferences, I put the disposal beside that cleanup. Before doing that, I need to confirm that plotControl is always assigned before the try in each method, so the finally never sees a null. The registry key only has to stay open long enough to read its value, so I close it straight after GetValue.

The collision energy selection has a real logic bug. ceTemp is the child's CollisionEnergy minus spectrumCe, and the code keeps the smallest value it sees. Because the difference is signed, any child with a lower energy produces a negative number and always wins. A child 1 eV above the hit loses to one 20 eV below it. Taking Math.Abs makes the choice the closest energy in either direction. The compound-details writer elsewhere uses the same signed pattern, so I am changing it to match. Otherwise the two places would pick different spectra for the same hit. When two children are equally distant, the result depends on how the existing comparison breaks ties, and that stays as it is.

The comment in the element-writing method says outright that a caller-supplied extraElementsToWrite dictionary loses its spectrum id keys. That happens because the method goes on to change the dictionary in place. If a caller reuses one dictionary across several compounds, every call after the first misses those keys. Copying the dictionary when it is not null keeps the caller's data intact and leaves the null branch as it is. I will update the comment to describe the new behaviour.

The result-attributes writer takes an idList and then passes null to ResultAttributesToComplexType, so the ids are simply dropped. I will forward idList. I still need to check that ResultAttributesToComplexType handles a non-null list in the way its other callers expect.

Tests should cover several things. The MS2 child picked should be the nearest in collision energy, both when that child is above and when it is below the library hit's energy. A dictionary passed to the element writer should be unchanged after the call, and a second call with the same dictionary should still write the spectrum ids. Written result attributes should carry their ids. Running many report items in a row should not make the process handle count keep rising. Metafile and bitmap outputs should still open as valid images after these changes.